Every warning popup in the app passes the same "Uyarı" title by hand at each call. That includes the area and table delete actions on the floor page, user editing, payments, delivery and connection settings. The repeated literal is noise, and it invites drift if one caller mistypes it or the wording ever changes. Callers should be able to give just the message, and warnings should still appear with the standard "Uyarı" caption everywhere.

On this page there are two warnings. The area delete button first asks for confirmation, then calls FloorService.DeleteArea. If that returns a non-null string, it shows the string through Dlg.Warn with the title "Uyarı" and then calls Reload regardless. The table dialog's "Sil" button calls FloorService.DeleteTable and warns with the same literal title when that returns an error, and in that case it returns without finishing the dialog. I want to keep all of that control flow exactly as it is and only drop the redundant title argument.

This only works if Dlg.Warn's title falls back to "Uyarı" when it is omitted. I need to check its signature and give the parameter that default if it lacks one. That is better than adding a second wrapper method or a shared constant, because the caption stays decided in one place and every call becomes a one-argument call. Dlg.Info still takes "Bilgi" explicitly at its call sites, so I'm leaving Info alone. The same sweep covers the connection form, the discount limit check, payment entry, user editing and courier assignment.

In the same pass, the Theme.F(size, false) calls on the delivery page become Theme.F(size). That is only correct if false is already that parameter's default, so I'll confirm it before relying on it. A test, or a quick manual check, should confirm two things: a refused area or table delete still shows its message under the "Uyarı" caption, and the area list still reloads after the warning.